The project refers to the same chromatogram kinds under many different enum names, such as FlameIonization, FID, FidSignal, TotalIonCurrent, TIC, Ms and TotalScanMs. These names disagree with each other, so the code does not build cleanly. All code should use one consistent pair of names, Fid and Tic.

In this file, a switch on chromatogramType picks the signal to return. For ChromatogramType.FlameIonization it looks up "FID", then "FID" with 1 and "B", and so on, and it trims the description to its first token. For ChromatogramType.TotalIonCurrent it returns GetTotalIonChromatogram(). Other files reach for the same two cases under other names: FID/TIC, FidSignal/TicSignal, TotalIon, Ms, TotalScanMs and TotalIonChromatogram. The enum can't satisfy all of them, so the fix is to settle on ChromatogramType.Fid and ChromatogramType.Tic everywhere. Adding aliases in the enum would only hide the drift.

Here I change only the two case labels. The FID fallback order and the description trimming stay exactly as they are. Other call sites get the same rename, and any remaining stale names still need a search. One risk is Color, which maps Tic to black: MS peaks and TIC chromatograms must now really be the same type. A test should check that Fid and Tic each return the expected chromatogram and that every other value returns null.